The transactional data-access methods in this class open their own connection and begin a transaction on it, but the command is never tied to either. So the commit or rollback has no effect on the work the command does, and the write is not atomic. Make each operation's command run inside the transaction that the method opens.

In each of the three methods, I build objSqlCommand with its parameters, for example @ptven_activo passed as Int. Then I create a separate SqlConnection, connec, from DBCCapaDatos.pStrConString, open it, and call BeginTransaction to get tran. The comment in the first method says outright that connec is separate from the command's own connection. Because the command never references connec or tran, whatever the try block executes probably runs outside the transaction. It may even hit a connection that is not open. Committing or rolling back tran then does nothing useful.

The least disruptive fix is to set objSqlCommand.Connection to connec and objSqlCommand.Transaction to tran right after BeginTransaction, in all three places. The other route would be to drop connec and start the transaction on the command's existing connection. That would mean changing how that connection is opened and disposed, and I still need to check that code. I'll also update the first comment so it describes the new behaviour. A test should confirm that a failure after the command runs leaves no row behind, and that a successful run persists the row after commit.